A toast's action callback reports "silent" backwards. A normal toast comes back as silent, and a toast shown through ShowSilentToast comes back as not silent. Whoever handles the callback decides what to do from this flag, so it has to match how the toast was actually shown.

Right now the public ShowToast(notificationType, ptr) sets isCurrentSilent = true and then calls the inner ShowToast with 0. ShowSilentToast sets isCurrentSilent = false and passes 1. The flag is inverted relative to the mode being requested. The "silent" value in the callback probably comes from isCurrentSilent, which would explain the reversed result. The fix is to swap the two assignments: false in ShowToast and true in ShowSilentToast. I could instead derive the flag from the 0/1 argument inside the inner overload, but swapping is the smallest change. It keeps the existing field that the callback code probably reads.

The tests should pin this down in both directions. The reply test, which shows a normal toast, should assert that callback["silent"] is false. The action-centre click test should show its toast as silent and assert true. That way a click that arrives later, from the action centre, still carries the right flag. The test's Show helper needs to accept a silent argument; I still need to check whether it already routes that to ShowSilentToast.